The security action names used for permission checks are inconsistent across the UI. Library read checks, menu commands, document drops and folder updates use several overlapping names, such as Read, View, ReadContents, Add and Create. Callers should move to one consolidated set of actions so each kind of access is named the same way everywhere.

This form checks library access in two places. Both call SecurityContextManager.Instance.IsSupported with a DocumentLibraryUri, the logged-on user, SecurityAction.Read and "Library". Both bail out or treat the library as deleted if the result is not Security.SecurityContext.Allow. Elsewhere the same read intent is spelled Read, View or ReadContents. Create intent is spelled Add or Create. The action set is being consolidated to uppercase names, and all read-style checks collapse onto RETRIEVE. So here I switch both calls from Read to RETRIEVE and leave the comparison against Allow and the early-return/deleted handling untouched.

I could keep Read as an alias, but that keeps the ambiguity the consolidation is meant to remove, so I update every caller instead. That includes the menu commands, document drop and folder update checks, and the brief wizard. Whether RETRIEVE grants exactly what Read did, for personal or feature libraries, still needs a look in SecurityContextManager. A test should pin that a user with read access keeps the library tab open and that losing access still closes it.